When a round's win is credited, the player's balance can receive an amount that differs from the current server win amount. This happens if that amount is updated after it is first fetched. The credited coins should match the win amount as it stands when the claim is applied, so the balance and the reported win agree.

Right now the routine waits on GetWinAmount, bumps winAmountsShown, and immediately copies winAmountFromAPI into a local float, win_factor. It then runs the hotlist branch, gated on is_x_excuted being "0", and other steps. Only later, when PlayerPrefs "claim_status" is "1", does it add (long)win_factor to totalUserCoins and refresh both coin texts. The copy is a snapshot. If winAmountFromAPI is reassigned in between, which is probably possible in this coroutine flow, the balance gets the stale value. I could refresh win_factor just before crediting, but keeping a second variable for the same value invites this drift again. Reading winAmountFromAPI directly at the credit point leaves one source of truth.

I still need to check that win_factor has no other use in the method before I drop it. The cast to long stays as it is and is not touched here. A test should change winAmountFromAPI after the fetch but before the credit. It should then assert that totalUserCoins grows by the latest value. It should also confirm that nothing is credited when claim_status is not "1".